The office-costs percentage entity no longer compiles against the current Norlania framework. Its validation raises messages with DataValidationEnumeration.Error and DataValidationEnumeration.Warning, and its duplicate-date query filters with DbFieldComparer.Unequal. The framework names for these are now DataInvalid, DataWarning and NotEqualTo. The entity should build again and keep its current behaviour. Conflicting percentages on the same date stay blocking errors. The confirmations for negative, zero, above-10% or past-dated percentages stay non-blocking warnings, and an existing record does not clash with itself when saved.

Right now the validation in this entity adds one blocking message, that two different percentages cannot share a date. It also adds several cautionary ones: a negative percentage, 0% switching off the office-costs feature, more than 10%, and removing a percentage that already took effect in the past. All of these go through result.AddMessage using the Error and Warning members of DataValidationEnumeration. The duplicate check queries on OfficeCostsStartDate and leaves out its own OfficeCostsGUID by comparing with DbFieldComparer.Unequal. The framework no longer uses those member names, so the file fails to build. That is the only reason this file needs to change.

The fix is a straight rename that keeps the meaning. Error maps to DataInvalid and Warning maps to DataWarning, following the same mapping that the hour-rate entity and the Mollie API-key check use. Unequal maps to NotEqualTo. I'm not adding aliases or shims, because every other caller moves to the new names too. The severity of each message has to stay exactly as it is. If I turned a warning into DataInvalid, users could no longer confirm a negative or 0% rate. If I turned the same-date conflict into a warning, conflicting rows could be saved.

The self-exclusion on Id needs the most care. If NotEqualTo did not mean "not equal", saving an existing percentage would clash with its own row. I'll probably look at how the query builder renders NotEqualTo to make sure of this. A test should cover four things. Re-saving an unchanged existing record gives no messages. Adding a second record with the same start date and a different percentage gives a DataInvalid. Each of the negative, 0% and above-10% cases gives a DataWarning only. ValidateMaxLength still runs as before.